The letter keyboard form has leftover naming that misleads readers. Its load handler is still called after the numeric keyboard, and the caps-state flag is misspelled. There is also some clutter, such as a point that is built and then reassigned, and an unused task variable. Please tidy this up so the code reads clearly, with no change to keyboard behaviour.

The form's Load handler is named KeybordNum_Load, even though the designer sets the form's Name to "Letterkeyboard". The boolean Uper tracks whether the letter buttons are in upper case. The caps toggle sets it to true when it relabels the XS buttons to capitals and to false when it switches them back to lower case. The click handler reads it to decide whether to upper-case the text it sends. I'm renaming the handler to Letterkeyboard_Load. The designer wires this handler with this.Load += ..., so that line in the designer file has to change at the same time, or the project won't compile. Renaming Uper to Upper touches only its declaration, the check in the click handler and the two assignments in the toggle.

In Beside, the Point is created at (0, 0) and then overwritten by PointToScreen. I'll fold that into one call. In key, the result of Task.Run goes into t and is never used, so I'll drop the variable and keep the call fire-and-forget, which is how it already behaves. None of this alters logic. A quick manual check is enough: the form should still load and show the KenText text, and toggling case should still send upper- or lower-case letters.